The progress counter in Module1 is called `kk`, which says nothing about what it counts. The progress dialog, the export context and the tests all read or bump it. It should have a name that says it counts the elements begun in the running export, so readers don't have to trace its uses.

Module1 holds a public static int `kk` that OnElementBegin increments once per element. MyFormProgress's timer reads it every tick and sets the bar to the smaller of it and the bar's Maximum. A cancel test also asserts it equals 1. The name carries no meaning. The comments in Module1 and in MyFormProgress already have to explain what it is. I'm renaming it to `nElementsBegun` rather than wrapping it in a property, because the readers and the incrementer are simple and a rename changes no behaviour. The clamp with Math.Min and the timer logic stay exactly as they are.

In this file that means updating the class comment and the timer tick. Every other reference has to follow: the ++ in OnElementBegin and the cancel test's assertion. Other uses still need a search. While in the export context I'll also fix the misspelled `m_CurElelentMesh`, the BasePoint enumerator's misleading name and `MulitVerFunc`. Existing tests should keep passing unchanged apart from the name; the cancel test still pins the count at 1.